The user controller carries a fair amount of leftover clutter. There are locals that are assigned and never read, temporary variables that only copy a value before it is passed on, and helpers that store a result in a variable just to return it. None of this changes behaviour, but it produces compiler and analyzer warnings and makes the mail-sending and profile code harder to read. I'd like the controller tidied so that every local it declares is actually needed. The behaviour of every endpoint and of the verification email must stay exactly as it is.

Right now the registration path builds a `SendVerificationMailReq` and declares a `refLink` string that nothing ever reads. `GetUserByUserId` and the user update action each copy `UserId` into a local `UserID` before using it. In the mail sender, a `StringBuilder` is created and never used. The same method also reads the template into `returnValue` and copies `req.VerifyMailLink` into `refLink`, only to pass both straight to `ReplaceTemplate`. `ReplaceTemplate` itself initialises a string to empty, overwrites it with `template.Replace(key, value)`, and returns it. `GetSavedCardDetails` allocates a `responselist` that is never touched, because the method returns the repository result directly.

These are not bugs, just noise. The simplest fix is to delete the dead declarations and inline the pass-through ones. For example, `ReplaceTemplate("{memberNumber}", req.VerifyMailLink, reader.ReadToEnd())` is called inside the existing `using` block for the `StreamReader`, so the reader is still open when it is read. I considered turning `ReplaceTemplate` into something more general, but it is public static and may be used elsewhere, so I keep its signature and only collapse the body to a single return. The order of side effects stays the same: the subject is still set before the body, and `Replace` still runs on the full template text. Inlining `UserId` is behaviour-neutral as long as it is a plain property read, which it appears to be.

The Stripe charge controller has the same pattern, a `result` local that is only returned, so I tidy that too. A test should check that the verification email body still has `{memberNumber}` replaced with the link. It should also check that profile fetch and update still use the caller's `UserId`.